On the sales order and sales note forms, the net sale amount (edt_SalesTruePrice) is out of step after a line's quantity or price changes. The total reflects the previous line amounts rather than the one just edited. The net amount should always equal the current SalesPrice column total minus the free amount, so saved documents carry the right figure.

In two places in this form, the per-row recalculation writes the new SalesPrice into the row. It then sets edt_SalesTruePrice from gd_View.Columns["SalesPrice"].SummaryText minus edt_SalesFreePrice.Value, and only after that calls Row.EndEdit(). While the row is still in edit mode, the grid's summary probably hasn't taken in the proposed value, so the net amount is computed from the old row amount. The fix is to move the assignment after EndEdit in both places, the once-per-row loop and the single-row update. I'll keep the same formula rather than summing the DataTable by hand, so the field keeps agreeing with the footer the user sees. The loop also runs for rows without an item name, and that still holds.

Another form has the same summary-before-EndEdit ordering bug, and I'll fix it the same way. A test should edit a line's quantity or price and assert that the net amount equals the new summary minus the free amount.